The VKS layout sizes are written out as bare numbers all over the code. The code uses 0x1000 and 4096 for pages and the header, 1024 * 1024 or 1048576 for the library limit, and 512 for the VKM header. If a developer changes one of them, the others can drift apart without anyone noticing. The library start address set when pages are added or removed should come from the shared VKS page-size definition. Other sites should do the same, so the layout has a single source.

In this file, every path that changes the page count recomputes `main.aVKS._header.address_library` the same way: 0x1000 plus `num_pages_enabled` times 0x1000. There are three such paths, two that increment and one that decrements. The comments explain it with worked examples, such as 0x1000 + 3 * 0x1000 = 0x4000 with 3 pages enabled. Elsewhere, `MacrosSize` already uses `(num_pages_enabled + 1) * 4096`. The page deserialization loop copies 4096-byte slices, and `address_free_space` is built from 4096u terms. These are the same quantity written in different spellings. Nothing is wrong numerically today. The risk is that someone edits one spelling and not the others.

I will use `VKS.VKS_PAGE_SIZE` in all three assignments here. I am not writing a local helper, because the other files need the same value and a class-level constant on VKS serves all of them. The `(uint)` cast stays, because the arithmetic has to come out as `uint` for `address_library`. The constant's declared type still needs a look, so I know what the cast converts from. The header read in `GetMacros` is sized by `VKSHeader.VKS_HEADER_SIZE`. Its value needs checking so the 4096-byte sector read stays the same. The 1 MiB checks move to `VKS.VKS_MAX_SIZE` and keep the `>=` comparison, so reaching the limit exactly is still refused. The 512 check uses the existing `VKM_HEADER_SIZE`. The stale "512 bytes total" comment on `_header` also gets corrected.

A test should pin down that the address after adding a page, removing a page and the third add path is still 0x1000 + n*0x1000. For n = 3, that gives 0x4000. It should also check that `address_free_space` and `MacrosSize` keep their current values.